The paged query for red-currency sale orders by product type does not compile: the helper is set up by calling `DbHelperSQLP(DBName)` as if it were a method. This blocks the build, so the helper needs to be constructed properly to restore the endpoint's paged results and total count.

In this method the code formats two SQL strings from `DBUtility.ParameterHelper.Queryer` using `billNid` and `TypeuseruuID`. It then assigns `DbHelperSQLP(DBName)` to a `DbHelperSQL` variable. Without `new`, C# reads that as a method call on the current class. `DbHelperSQLP` is probably a class deriving from `DbHelperSQL` that takes a database name, so the right fix is to instantiate it. That keeps the declared type `DbHelperSQL`, which is what `DbHelperSQL.GetCount` and `DbHelperSQL.QueryPageBySQL` accept. I don't want to add a factory method with that name, because that would hide what is really being built.

The rest of the method stays the same: the count query, the page offset of `page + DataIntType_IntValue_1`, and `pagesize`. I should check other methods in this file, and its siblings, for the same missing `new`. A test should check that the helper targets `DBName`, that `count` matches the count query, and that the first page comes back correctly.